Several UI test classes each keep their own private copies of the same small helpers. These helpers read a private field or property by name, call a private method by name, send an RPC through the program's connection, list every tool-strip item in a form, and read the visible texts of a grid column. The copies have already drifted apart. One test class's method-calling helper does not search base classes and fails with a different error. I want one shared set of these helpers that every test class uses, so a fix or improvement reaches all of them at once.

PanelJobsTests declares its own private Get, Call, Rpc, the two Items overloads and Column. Get and Call walk from the object's runtime type up through its base types. Rpc runs RPMSDataTable on the main window's UI thread. Items recurses through child controls and drop-down items. Column reads the cells of rows that are not filtered out. At least two other test classes carry near-identical copies. PatientJobsTests has a weaker Call: it asks only the runtime type for methods with First, so it probably cannot find a private method declared on a base class, and it fails with InvalidOperationException instead of MissingMethodException. Keeping many copies in step by hand is how that drift happened.

I will move one public copy of each helper into the shared test-support class that already holds OpenForms and OnUi. I will then delete the private copies from each test class. I am using the base-walking Call, with DeclaredOnly at each level, as the single version. That is the more capable of the versions that exist, and it is what PanelJobsTests already relies on. The shared class needs usings for System.Collections.Generic and System.Data. Column spells out the Infragistics grid types in full, so the shared file does not need another using. I still need to check that System.Reflection is already imported there. The test classes call OnUi and OpenForms without qualification, probably through a static import, so callers should not need to change.

One edge case needs care. If any test class keeps a private helper under one of these names, its own member will probably take precedence over the shared one without any warning. So every copy has to go, in PanelJobsTests and in the other classes that are not in front of me right now. For PatientJobsTests the move is a small change in behaviour. Its Call will now also search base types, and a missing method will raise MissingMethodException. No test should depend on the old exception type, but that is worth a look. The Reflection and Data usings left in PanelJobsTests may become unused, but Linq stays in use by FindView. That is harmless.

No new behaviour comes out of this, so the main check is that the test project still builds and that the panel, patient and other UI tests pass as before. A short test would lock in the unified Call: calling a private method that is declared on a base class should succeed. Calling a method name that does not exist should throw MissingMethodException.